When a group chat or instant-message tab is removed while it is the selected tab and its input box has focus, the client should still be left showing another tab. This applies whether the host destroys the group or the user closes the tab. The client must stay up and usable rather than be left with nothing selected.

Today CloseInstantMessageTab moves the shared emoji panel back to the room tab and then removes the page. It never deals with the page being the current selection. If the removed page is selected, and its chat input holds focus, the tab control is probably left with no valid selection or a broken focus state. In the worst case the client goes down when it next redraws. I plan to hand the selection over before removal: if SelectedTab is the closing tab, set SelectedIndex to the index of the tab before it, then remove it. That is simpler than choosing the next tab, and an IM tab should always have ChatTab or another tab ahead of it, though I'd like to confirm that ordering.

The test should reproduce the real sequence. Select the group's tab and focus the box that FindInstantMessageChatControl returns. Have bob destroy the group and wait for the tab to disappear. Then force a Refresh, so a paint runs, and assert that SelectedTab is not null. The right-click close test gets the same treatment.